The remote display view model has some untidy spots that make it harder to read and easy to break. The user-LED timer array is sized as a bare 4, and that same 4 is repeated in the init, reset and dispose loops, so it is not tied to the number of user LEDs the protocol defines. The backing field for the T1 LED timer is misspelled, the version text does a needless cast, and the profile-refresh code uses an odd local name and a needless string conversion. Tidy these up with no change in behaviour.

In RemoteDisplayViewModelInit the view model creates LedUserColorTimer as an array of 4, then fills it in a loop bounded by 4. The reset path calls LedColorTimerSetup on each entry in another loop bounded by 4, and the dispose path disposes them in a third loop with the same bound. Nothing links those four literals to each other or to the user-LED count in the message protocol. If that count ever changes, someone has to find all four places, and missing one either leaves timers that are never set up or disposed, or runs off the end of the array.

My fix is to size the array and bound all three loops with CieMessageClass.MAX_USER_LED, so the count comes from the message class. Bounding the loops by LedUserColorTimer.Length would also keep them in step, but the allocation would still need a literal, and the link to the protocol would stay implicit. Before relying on the constant, I need to confirm that its value is the one the protocol defines. If it is 4, runtime behaviour is unchanged. If it is not, the array size changes, and I need to check that whatever indexes LedUserColorTimer when it handles incoming messages stays in range.

The backing field for LedT1ColorTimer is called ledT1ColorTime, which is missing its final "r". The neighbouring fields, ledT2ColorTimer and ledAlarmNewColorTimer, both end in Timer. I am renaming it to ledT1ColorTimer and updating the getter and setter. The property name and the "LedT1ColorTimer" string passed to OnPropertyChanged do not change, so bindings are not affected. The field is private, but I still need to check the rest of the class for any other direct use of the old field name. Dispose already goes through the property for T1, and it uses the ledT2ColorTimer field directly, which the rename does not touch.

VersionText casts version to double before dividing by 100.0. Because 100.0 is already a double, the division is done in double anyway, so the cast does nothing. version is probably an integer, and I should confirm that. Once the cast is gone, the result and its culture-dependent formatting stay as the doc comment describes. In the profile refresh loop, the local CieWorkerSimple is named mCieWorker. That m prefix usually marks a member, so I am renaming it to worker. In the catch block, ex.Message is already a string, so the ToString call on it can go, and the log text stays the same.

This goes together with similar cleanups elsewhere. The port check now uses IPEndPoint.MaxPort instead of a bare number. The bitmap code now passes a named stride and uses clearer variable names in DrawLine. None of these should change behaviour, so the compiler is the main guard here, along with a quick look at the call sites.

A test should check that VersionText still gives "18" for 1800 and the culture-formatted "18.5" for 1850. It should also check that after init LedUserColorTimer has exactly MAX_USER_LED entries, all non-null, and that reset and dispose touch every entry without throwing. Finally, it should check that setting LedT1ColorTimer still raises a property change named "LedT1ColorTimer".